Choosing "replay" after a win reopens the grid-size panel, but the picture that was just played is not kept. Starting again from there records no picture, so replay falls back to the default picture instead of the one the player chose. Replay should reuse the picture that was just played.

When the main menu scene loads with ReplayPressed set, MainMenuUIManager hides mainMenu, shows selectDetails, and clears the flag. It never touches imgCounter, though, which starts at its "nothing clicked" state of 0. So when BeginGamePressed runs, it writes imgCounter into ImageSelected and overwrites the picture saved from the last game with 0. My fix is to set imgCounter from the stored ImageSelected inside the replay branch, and to move the highlight from the old thumbnail border to the one for the restored index. I prefer this to guarding the write in BeginGamePressed, because the border and the saved pref then stay in step. The comment on that write also needs to say that a replay can set the value now.

The existing test only checks that the panel appears once and then the main menu. I'm extending it so it clicks thumbnail 4, begins, replays, and begins again. Then it asserts that ImageSelected is still 4, along with the checks on which panel is shown.